The report filter form in the ERP.Win.ReportFilter namespace has accumulated small code-quality problems that make it harder to read and maintain. A backing field has a meaningless one-letter name, a local holding the report's zip setting is called just "D", one visibility assignment is written twice, a statement ends with a stray double semicolon, a network accessor is created and never used, and some locals are declared and initialised in separate, needless steps. I want this cleaned up with no change in behaviour, so the form reads clearly and future edits to report loading and permission checks are less error-prone.

The class keeps the permission string for the report in a private field named `s`, exposed through the `AccString` property. Elsewhere in the report-loading path, the result of querying `IsNotZip` from `AnalyseReport` lands in an `object D`, which is defaulted to "0" when null or `DBNull` and later compared against "1" or "TRUE" to decide whether `GetReportDataSourceAndSQL` is called with the extra `false` argument. Neither name says what the value means, so a reader has to trace the SQL text to understand the branch.

My aim is purely readability. I rename the field to `accString` so it matches its property, and rename `D` to `isNotZip` after the column it comes from. Both are private or local, so nothing outside the class should depend on them, though I still want a quick search to confirm nothing reflects on the field name. The null/`DBNull` defaulting and the "1"/"TRUE" comparison stay exactly as they are; only the identifier changes.

Several other spots do redundant work. In the block that configures the group-condition combo, `btnSum.Visible = true` is assigned twice in a row; one copy is enough. In the loop that builds `RmText` controls, the `Name` assignment ends with `;;`, an empty statement I can drop. When `AccString` is empty, the code stores `GetRightValueString(RightModelGuid)` in a `tempAcc` local before assigning it; assigning directly is equivalent.

`GetRightValueString` declares `NetAccesser na` outside the try, sets it to null, then later assigns the real instance, and declares `Hashtable ht` on one line and initialises it on the next. I move both declarations to their point of first use. I need to check that `na` is not referenced in the catch block or after the try, since narrowing its scope to inside the try would break that; the method body after the try still needs a look. The early return of the all-ones string when `RightModelGuid` is empty is untouched.

In the permission-check method near the end, a `NetAccesser` is constructed right before calling `GetRightValue` and is never used. I should make sure the `NetAccesser` constructor has no side effects the code relies on, such as opening a connection or registering state; if it is a plain object setup, removing it only saves an allocation. The surrounding early `return true` and the `GetRightValue` call remain as they are.

Since none of this should change behaviour, testing is about confirming equivalence: the project must compile, a report whose `IsNotZip` is 1, TRUE, 0, or null should still pick the same `GetReportDataSourceAndSQL` overload, `AccString` should be populated from the rights service when initially empty and left alone when preset, the condition text boxes should still be named `rmtxt_ConditDefine` plus their index, and the permission check should still allow or deny the same users.